There are only ten built-in person codes, so single tables signed with the built-in codes cannot go past ten people. The set should hold 999 codes, enough for every three-digit evaluator number, so each person keeps getting their own code in turn.

Today `Util.GetPersonCodeZipFileStream` yields ten code images. The test for `SingleTablesTakeTheBuiltInCodesInTurn` only builds three single tables with "SignDocumentUseOnlyNumber" and checks that table i embeds code i as "码甲". Files are named with a three-digit number, such as 单人表（001测评人）.docx, so the naming already allows up to 999 people. The built-in code set is the real limit. The fix is to grow the bundled code set to 999 entries, matching that naming width. Reusing the ten codes would give two people the same code, so that is not a fix. What happens past 999 still needs a look, but it is outside this task.

The test should build more tables than the old ten, so I use 12. It should check that the file names run from 001 to 012, that the code count is exactly 999, and that table i still embeds `codes[i]`. Whatever generates or packs the code archive has to change too. I also drop a stale issue reference from a doc comment in the PDF tab tests.